The stage animation and stage manager code is full of cryptic local names, such as tra, nrX, b, ti and upobjectsS, plus a misspelled Get360Randon and a method called Wai. Anyone touching the rotation snapping or throw-wait logic has to decode these first. The names should say what the values are, and the three near-identical 90° rounding helpers should read the same way. Nothing the game does may change.

In StageAnimationForAnimals, the answer-rotation target sits in a local called tra. Appropreate keeps its snapped Euler components in nrX, nrY and nrZ. Get90RoundAngle divides by 90 into b and then takes sign, floor and remainder from it. The same helper exists in StageAnimationB and _StageManager under other names (after/fafter, num/intNum/a), so the one idea reads three different ways. I'll name the target ansRot, the rounded axes roundedX/Y/Z, and the quotient quarters with remainder beside it everywhere. Elsewhere I'll fix ti, upobjectsS, Get360Randon and Wai. This is a rename only, so every expression stays exactly as it is.

One thing I notice and leave alone: this file computes floor as Mathf.Abs(Mathf.FloorToInt(quarters)), while the other two use Mathf.FloorToInt(Mathf.Abs(...)). For negative inputs these probably round differently. Appropreate feeds it eulerAngles, and I'd expect those to be non-negative, so the gap may not show. Still, it deserves its own look rather than a silent change inside a rename. Appropreate also builds convertedRot and never uses it, which I likewise leave as is. Wai and Get360Randon are private, so their callers in the class must be updated. I need to check whether Wai is started via a string-based StartCoroutine, because a rename would break that without any compile error. A test should confirm Get90RoundAngle returns the same values for a spread of positive and negative angles before and after the rename.